The stored-procedure call in the WELBERIA data layer breaks or acts wrongly when optional settings are left unset. Nullable arguments such as SlvP, and string arguments such as TgPf, reach SqlClient as plain C# null references rather than as SQL NULL. Every unset optional setting should arrive at the procedure as NULL, so callers can leave settings out without the call failing.

Right now each optional parameter (@SlvP, TgPf, through MsCf_Strm63) is built as an Input parameter with IsNullable set to true. Its Value is set straight from the argument. For nullable Int32 arguments the boxing turns an unset value into a null reference, and strings are passed as they are. IsNullable only describes the parameter; it does not turn a C# null into DBNull. SqlClient treats a null Value as "no value supplied" rather than as NULL, so what the procedure gets depends on that handling. Probably it falls back to a default, or the call fails if the procedure has none.

I could set each Value with a null-coalescing to DBNull.Value at every site, but there are many parameters, and one missed site would bring the bug back. A single pass over oCmd.Parameters after the last Add, replacing any null Value with DBNull.Value, covers every parameter, including ones added later. It only touches values that are null, so real values stay as they are. The comment at @SlvP, which now says the outcome is uncertain, and the one at TgPf, which says a null reference is passed as is, need to describe this behaviour instead. A test should call the method with all optional settings unset and with a null string, and check that the procedure receives NULL and that set values pass through unchanged.